The notifications division picker no longer compiles against the current shared view-model base. It calls NavigatePop with a named argument, and it imports a resource namespace that no longer exists. Both need fixing so the project builds and Cancel and selection still close the modal.

Right now both Cancel and SelectDivision close the page with NavigatePop(useModalNavigation: true). The file also has a using for Alrerel.Resx. Across the project the navigation and error-handling helpers appear to have been consolidated. Other view models are being moved to a two-argument positional NavigatePop(false, true) and to HandleException(ex, showAlert: ...). Old parameter names like animate, preserveStack and showFailedConnection are going away. The useModalNavigation name probably doesn't exist on the current signature, so this call fails to compile. The stale Resx import fails for the same reason.

I'll follow the convention the sibling view models use: call NavigatePop(false, true) positionally and drop the unused Resx using. I won't invent a new overload just to keep the named argument. I assume the second argument means "modal", and I still need to confirm that against the base class. If it actually means something else, the picker might pop the wrong stack. A check should confirm that Cancel and SelectDivision both dismiss the modal. SelectDivision should still save the chosen division first.